In the in-power-transfer MPP test, if the firmware message list contains a START_TEST message but no EXEC message, setting the firmware message update count throws a null reference and aborts the run. In that case the count should be 0, the same as when no START_TEST exists, so the test can continue.

Right now iFWmsupdateCount is set by first checking FWAserMsgList for an entry whose testStatus is START_TEST. If one is found, the code looks for an entry whose testAction is EXEC and reads its GlobalPktIndex without checking the result. The comment above the line even states the assumption that an EXEC message exists whenever START_TEST does. When that does not hold, Find returns null and dereferencing it throws, right after Pol_UserInteractions sends EXEC and before the heating wait begins.

The smallest fix is to null-propagate the EXEC lookup and coalesce to 0. That matches the existing fallback in the no-START_TEST branch, so callers see one consistent meaning of 0. I could have restructured the expression into an if/else with a local variable. But keeping it as a single expression leaves the START_TEST check and its ordering untouched, and the comment only needs its assumption replaced. A test should cover three cases: START_TEST plus EXEC gives the EXEC packet index, START_TEST without EXEC gives 0 and no exception, and no START_TEST gives 0.